Under Mono, deleting from an INI file throws a NullReferenceException even though the deletion itself succeeds. This happens both when removing one key from a section and when removing a whole section. Reading a section without naming a key should return that section's key names, and it has the same problem. Callers currently have to wrap these calls in try/catch and swallow the exception. These calls should finish normally on Mono, with the same effects as on Windows, so that deleting keys or sections and listing a section's keys work without any workaround.

Today the class declares only one signature each for `WritePrivateProfileString` and `GetPrivateProfileString`, and every string parameter is marshalled as a `ref string` with `VBByRefStr`. `Delete(SectionName, KeyName)` passes a local `val` set to null as the value, because a null value tells the API to remove the key. `Delete(SectionName)` passes two null locals, because a null key name removes the whole section. The read path passes `KeyName` straight through, so a null key reaches the API in the same way. On Windows this works. The tests show the Mono behaviour: the call does its work and then a NullReferenceException comes out. The existing comment blames this on a null string argument. My reading is that the marshaller tries to copy a null `VBByRefStr` back after the call returns and fails there.

The cause is therefore not the native call but marshalling a null by-ref string. The cleanest fix is to stop sending nulls through `VBByRefStr` at all. I will add extra extern overloads for the same entry points, `GetPrivateProfileStringW` and `WritePrivateProfileStringW`, in which the parameters that must be null are typed as `IntPtr`, and pass `IntPtr.Zero`. The native side still receives a null pointer, so the API semantics are unchanged, and Mono has nothing to copy back.

I considered other routes. Catching the exception inside the library would only hide the problem, the same way the tests do now. It would also mask a real NullReferenceException if one ever occurred. Passing an empty string instead of null is wrong, because the API treats an empty value differently from a missing one and would write an empty entry instead of deleting. Switching every parameter to plain `LPWStr` strings would touch the normal read and write paths, which already work, so I am leaving the existing signatures as they are. That means three new overloads. One is the read with a null key. One is the write with a null value. One is the write with both key and value null. I will add a short comment so the reason for the duplicates stays clear.

In the read method I branch on `KeyName == null`: the `IntPtr.Zero` overload handles the null case, and the existing call handles everything else. The one-argument `Read(section)` probably funnels into this method with a null key, so this branch is the one it hits. With a null key the API fills the 1024-character buffer with the section's key names, each followed by a null character. How much of that survives depends on how the existing code after the call trims `sRtn` by the returned count, and I need to check that this keeps the embedded nulls. Both `Delete` overloads lose their null locals and pass `IntPtr.Zero` directly. The `SectionName` parameter in these overloads stays a `VBByRefStr`, so a null section name would still go through the old marshalling. That case is outside what I'm touching here.

The tests have to change as well. The try/catch around both `Delete` calls goes away, along with the comment about Mono throwing. The calls should simply complete, and the existing assertions still check that the key or section is really gone. I will add a test that writes two keys into one section and one key into another. It then reads the first section with no key and expects exactly "comport\0baudrate\0". That pins down both the absence of the exception and the shape of the result, including its key order and separators.

The README apparently lists this under what Mono does not do, so that note probably needs revisiting once the calls work.